Several corners of the gas-mixture expression support misbehave, and the tests do not cover them. Looking up a component's right-hand value by its left-hand side should give that value. A reference-cycle error should name the cycle in order, for example "a > b > a". A parameter sweep written as "from 0 to 1 step 10%" must end rather than stall at zero. XML written from a projection collection should list every point with its species fractions. A target mixture that leaves out [P] should take the default pressure. These need fixing and pinning down so mixture input files behave predictably.

The mixture tests already cover basic evaluation: linked components, bad-conditioned compositions and reference cycles. The cycle test only checks that MixCycleReferenceExceptioncs is thrown. It does not check what the exception reports. The sweep test covers absolute steps, an empty range and listed values. Nothing looks at an IComponent indexer, a percent step that starts at zero, the XML output of MixProjectionCollection, or a target with no [P]. Each of these is a place a user touches directly, and I suspect each either fails or gives a quiet wrong answer. So I want the fixes and the assertions together.

For the component indexer I parse "*main{ N2 = 1 }" and index the component by its own single item's Lhs. I then read the value through IRhsValue and expect 1.0. If the indexer compares left-hand sides by reference, or by some key the parsed item does not carry, the lookup probably fails today. For the cycle, the exception should offer Display with a separator, and the test wants "a > b > a" exactly. That means the path starts at the first node entered, keeps traversal order and repeats the closing node. I will check that the resolver records the chain rather than only the offending name.

The percent step needs the most care. A step of 10% of the current value never moves away from 0, so an iterator that only adds the step loops forever, or yields 0 without end. I do not want to invent a new rule for a zero base. The sweep should just stop when a step fails to advance, and the end value 1 should still be emitted. So the expected sequence is 0.0 then 1.0. I take three items from the sequence so that a regression shows up as a wrong count rather than a hang. The sweep comes from GMixExpressionAdapter and is indexed by "main", the same way users reach it.

For the XML I build a MixProjectionCollection from a two-point sweep and call ToXElement. The test walks Components, then Component, then the X elements. It expects two points, and the second point's X child with ID "n2" should hold 0.4. That fixes the shape of the element tree and makes sure each point carries its own composition, not the first or last one repeated. I still need to look at how the writer sets up its nested elements.

Default pressure is the subtle one. When [P] is left out on the *main target, the mixer should fall back to a default pressure. It should not pick up zero or an arbitrary pressure from a component. I compare the temperature from CreateIdealGasMixture with and without [P] on main, to 9 digits, which says the default matches the explicit case in the existing test. Other files change around this too. They make number parsing culture-independent, add checks for singular pivots in the solvers, and let async observer faults reach completion. Those have their own tests. Here I add only the using for System.Xml.Linq that the XML assertions need.